When a motor device's neutral-point exposure is switched on more than once, for example through repeated true notifications, it gains an extra "n" label, segment and N pin each time. Turning the option on should be idempotent and should leave exactly one neutral label, segment and pin.

When ExposeNeutralPoint.Get() is true, the handler appends a DeviceTextShape "n", a DeviceSegmentShape and an East-facing "N" DevicePin at UnrotatedWidth. The existing comment admits the show branch has no matching guard. It only behaves correctly if the handler runs on a real flip. Any redundant true notification, such as a re-set to true or a reload that fires the change, stacks duplicate shapes and pins. Duplicate pins are the worse of the two, because they probably confuse connection logic. I could make callers fire only on actual changes, but that puts the burden on every caller, so I'd rather put the guard right here.

The cheapest check is the pin count. Pins.Count > 5 means the neutral pin is already present, which assumes the device normally carries five pins without it. I should confirm that against the constructor. A lookup for a pin named "N" would hold up better if the pin layout ever changes. A test should set the value to true twice and assert one "N" pin and one "n" label. It should also toggle false and then true and check the neutral comes back exactly once.